This is a readability cleanup in the Android foreground service that handles shake detection and in-use detection. A few spots are hard to follow. An SDK version check compares against a raw integer. The notification priority is a bare number. Two unrelated timestamps are both called `today`, though neither has anything to do with the current day. All of these should say what they mean through the platform's named values and descriptive local names. Behaviour must stay exactly the same, so future maintainers can reason about the timing windows and the version gating without guessing.

Right now the service gates notification channel creation with `(int)Build.VERSION.SdkInt >= 26`. It builds the notification with `.SetPriority(2)`. In the shake handler it computes `shakeStarted.AddMilliseconds(1400)` into a variable named `today` and resets `shakeCounter` and `shakeStarted` once `DateTime.Now` passes it. The accelerometer handler also declares a `DateTime today` and sets it to `lastInUseSent.AddSeconds(20)`, then sends an `InUseDetectedMessage` only when now is past that. The name `today` hides what each value is, a window end in one place and a resend threshold in the other. The magic numbers leave readers to recall which API level 26 is and what priority 2 means.

I'll compare against `BuildVersionCodes.O` directly instead of casting to int. The enum already supports that comparison, and O is API level 26, so the condition is unchanged. For priority I'll pass `(int)NotificationPriority.Max`, which is 2, so the builder's int overload still gets the same value. I'm keeping the cast rather than switching to some other overload, so the builder call stays as it is. The locals become `shakeWindowEnd` and `inUseResendTime`, each tied to the timestamp it derives from. I'll leave the 1400 ms and 20 s durations and the 0.050 `DEVIATION` untouched. Pulling them into constants would be a fair next step, but it isn't needed to make these lines clear.

Nothing outside these methods refers to the renamed locals, so no other code has to change. This is pure refactoring, so tests would only confirm that the behaviour holds. The channel should be created on API 26 and above and skipped below. A second shake inside 1400 ms should keep counting, and one after it should reset the counter. A second in-use message should be suppressed until 20 seconds after the last one.